PrepareMirrorData in the LatNavNet code builds the mirror array from the survey stations, but its locals are named x1 and x, which makes the method hard to follow. This matters most around the extra end-marker slot, where the index arithmetic is easy to misread. I want clear, meaningful names so the intent is obvious to a reader, with no change in behaviour.

Right now PrepareMirrorData fills a temporary array, x1, with one row per survey datum via SurveyDatumToArray. It stores x1's upper bound in x and allocates _data one slot longer than the station count. It then copies the rows across and writes false into _data[x + 1], which is the end marker. The comments already explain the layout: for 3 stations x is 2 and _data has length 4. The names themselves explain nothing, so the reader has to work out the arithmetic to see that x is the last station index. I'm renaming x1 to stationRows and x to lastStationIndex, and updating the comment that mentions x so it matches.

I'm deliberately keeping this a pure rename. The loop that writes the same final slot on every pass looks redundant, but the comment also relies on it to explain the empty case: with no stations the upper bound is -1, _data has length 1, and the marker goes to index 0. Changing that logic belongs in a separate piece of work. The x2 loop variables stay as they are. A test should check that _data for zero, one and three stations keeps the station rows in order and has false in the last slot.